When adding a user or a course to a group fails, the app still enrolls people in courses. Today the user is registered for all of the group's courses, or all group members for the new course, even though an error toast says the add failed. Enrollments should only happen after the group add actually succeeds, so data stays consistent with what users are told.

In the add-user flow I call `_groupApi`'s AddGroupUser and then `UpdateUsersInGroup`. After that I always call `AddUserCoursesOnAddUser(addedUserId, group.GroupId)`, and only then check `GroupUser` for null to pick the error or success toast. The add-course flow has the same shape: it calls AddGroupCourse and `UpdateCoursesInGroup`, then always calls `AddUserCoursesOnAddCourse`, then checks the result. The comments even say the enrollment runs whether or not the add succeeded. So a failed add still leaves course registrations behind for a user or course that never joined the group, while the toast reports failure.

The smallest fix is to put the enrollment call behind `GroupUser != null` in both methods. I'll keep the existing null check for the toasts rather than fold everything into one if/else, and I'll update the comments to match. The refresh calls still run either way, which is fine. A test should stub AddGroupUser or AddGroupCourse to return null and check that no user-course registration is made and the error toast appears. A second test should check that a successful add still enrolls every cached course or member.